The label printer font ActiveX wrapper is still a bare AxHost. Its event multicaster never hooks itself up to the control, so events such as PrintCancelled may never reach subscribers. It should share the common hosting behaviour the other label and printer wrappers are moving to, so that control events are delivered reliably.

Right now AxLabelPrinterFont derives straight from System.Windows.Forms.AxHost. Its constructor registers AboutBox through the fully qualified System.Windows.Forms.AxHost.AboutBoxDelegate. AxLabelPrinterFontEventMulticaster only stores its parent in its constructor. Nothing in that constructor ties the multicaster to the control's event source, so callbacks like PrintCancelled probably depend on wiring the common base is meant to own. The printer, SP1, SL4, SL6 and SLB wrappers are all being moved onto ManagedAxHost, and this class should follow the same pattern instead of keeping its own wiring.

I will change the base class to ManagedAxHost. Since AboutBoxDelegate is then reached through the inherited nested type, I can drop the long qualifier. In the multicaster constructor I will call parent.Advise(this) after storing the parent, the same as in AxLabelPrinterEventMulticaster. I still need to check that Advise copes when the ocx is not attached yet, and that disposing the control unadvises the multicaster. A test should raise PrintCancelled from the control and assert that the subscribed handler runs once.